Several device-handling paths in this file still compare against or assign bare numbers: the protocol check before the SCPI address scan, the protocol set before the I2C address scan, the PMBus command byte each scan probe reads, and the port check before configuring I2C. Readers have to remember what 3, 1, 0x20, 0 and 1 mean, and a comment has to explain the probe command. I want these spots to use the project's existing named values instead, with no change in behaviour, so the code reads clearly and stays consistent if those values ever move.

Right now the Galmebex USB branch decides whether to show the SCPI scan message by testing FormMain.DeviceProtocol against 3. The address scan forces DeviceProtocol to 1. Each probe calls PICkitS.I2CM.Read with command byte 0x20 and a length of 1, and a comment explains that 0x20 is VOUT_MODE. The I2C config path only calls XP_SetConfigI2C when Port is 0 or 1. None of this is wrong, but the numbers carry meaning that lives elsewhere. A reader can't tell 1 means PMBus, or that ports 0 and 1 are the two Cyvadex I2C ports, without looking it up.

The project already defines names for these. ValvaDexConst has PROTOCOL_SCPI, PROTOCOL_PMBUS, PORT_CYVADEX_I2C_0 and PORT_CYVADEX_I2C_1, and BriteTo has PMBUS_VOUT_MODE. So I can swap each literal for its name without touching any other file. I could add local constants here, but that would duplicate definitions that already exist and could drift. Before relying on these names, I still need to check that their values are really 3, 1, 0, 1 and 0x20. If any differ, this stops being a pure refactor. I keep the explicit byte cast on PMBUS_VOUT_MODE because its declared type may not be byte; whether it is still needs a look. With the name in place, the comment no longer needs to spell out 0x20 or point at CmdParamTable, so I'll shorten it to say the probe reads one byte of VOUT_MODE.

Nothing else about control flow changes. The wait-time handling, address array bookkeeping and the port check's else path all stay as they are. A test should show three things with the values unchanged. A scan sets the protocol to the PMBus value. Each probe reads one byte of command 0x20 per address and records only the successful ones. I2C config is attempted only for the two Cyvadex ports, and the SCPI message appears only when the protocol is SCPI.